The proposed-contract wizard page code in the ContractControls area carries using directives for namespaces it no longer draws anything from, such as the DataTypes Primitives namespaces, the grid business managers, Client.Primitives and Global. These directives should be cleared out so the files say only what they depend on.

This wizard page file imports Dorvolor.DataTypes.Primitives, Dorvolor.DataTypes.Primitives.Data, Dorvolor.Client.GridControl.BusinessManagers, Dorvolor.Client.Primitives and Dorvolor.Global alongside the directives it really uses. As far as I can tell, nothing in the body needs them any more. They are probably left over from code that has since moved to DataTypes, DataClasses and the presentation layer. A sibling wizard page in the same namespace has the same five stray directives, so I clean both the same way. Other ContractControls and ResponsiblePartyControls files get the same treatment, and five of them also need small code fixes.

I only drop directives and leave the rest of the file alone, so behaviour shouldn't change. The risk is an extension method or type that still resolves through one of those namespaces. I'd rather let the build confirm that than keep the imports just in case. The test is a clean compile, then a quick pass through the wizard pages to check they still load.